The test helpers set up the sample project but always initialise it with no progress feedback. Because of that, a test cannot see the lines Nester would show in its progress dialog during instrumenting, building or test runs, such as compiler errors. Tests need a way to capture that output so they can assert on it.

Today the shared Instrument helper calls project.Init(null), so nothing a Project writes to its progress feedback reaches the tests. New tests are coming, for example one where a copy fails to build and one where tests fail on the plain copy. Those tests want to check that the error text, such as "error CS1525", was written out, and with a null feedback there is nothing to check. I'm adding an optional feedback parameter to Instrument that defaults to null and passing it through to Init. That keeps existing callers unchanged rather than forcing every test to build a feedback object.

For the recorder, I'm writing a small class that implements IMutationProgressFeedback. It keeps only the lines given to WriteLineFromAnyThread, and the other members do nothing. Since that method may be called from worker threads, I'm locking the list while adding. Readers should probably only look at it once the run is over. Tests should pin down that compiler and test-run messages actually appear among the recorded lines.